The temple's lit-stone count and the invasion trigger treat a stone as lit only when its item field holds a non-zero integer hash. Real stones store the offered trophy's prefab name as a string. So trophies placed by players never count, and the Helheim raid never starts in real play. Stones should count as lit whenever they hold any item. The tests should show this through an actual player offering.

Today `Templo` counts a stone as lit when `zdo.GetInt(ZDOVars.s_item, 0)` is non-zero. The tests fake lit stones the same way, writing `"TrophyDeer".GetStableHashCode()` as an int. That is probably why they pass while the game does not. Going by the fix, an `ItemStand` keeps the item's prefab name in `s_item` as a string, so the int read comes back zero. I change the count to treat a stone as lit when `GetString(ZDOVars.s_item, "")` is non-empty. I could read both the int and the string to stay compatible, but the stand never writes an int, so that would only keep the false path alive. Any leftover int values from the old tests are not meant to count.

The helpers follow the same convention. Seeding writes the prefab name, and clearing writes "". The CysaNia harness saves and restores strings rather than ints. Call sites in files I haven't opened still need a look for any other `GetInt(s_item)` reads. In this test, the first seven stones are set directly and must not trigger the raid. The eighth stone has to go through `ItemStand.UseItem` with the local player and a real `TrophyFader` from the inventory. That pins the real storage format: the state line reads "8 de 8 acesas", and `helheim_invasao` then fires and the portal appears. I also send the player back with `helheim voltar` first so the run starts from the same place each time.